When an option is applied without a target renderer or without a material, the child option banners are still told the material changed, although nothing was swapped. They should only hear about it when there is a renderer and a material to apply.

Today `Apply` always stores `valueTextKey`. It swaps the material only when `TargetRenderer` and `material` are both non-null. It then always walks every `ProductControllerOptionBannerMulti` under the object, including inactive ones, and calls `MaterialChanged(TargetRenderer, MaterialIndex)`. So with a null renderer or a null material, each banner gets a change notice with nothing behind it, possibly with a null renderer. That probably leaves banners in a wrong state or makes them fail.

I will keep storing the key first, then return early when either input is null, so the banner notice and the rest of the method are skipped. This also flattens the nesting. The early return is better than wrapping the loop in the same null check: it keeps everything after it guarded. When the index is out of range, banners are still notified as before; I leave that alone. A test should check that with a null renderer or a null material no banner receives `MaterialChanged`, while the key is still stored.